In the part column-configuration grids (both the show-part and select-part variants), clicking the row-up control on a column that has no stored position fails instead of handling the click. Such rows hold an empty string for DisplayIndex, and they should behave as position 0 rather than break the dialog.

In gridCustomer_CellContentClick I read the current row's DisplayIndex and fall back to 0 only when the cell holds DBNull.Value. FillDataSource writes an empty string when DisplayIndex is null, so Convert.ToInt32 gets "" and throws a FormatException. I will test the value with string.IsNullOrEmpty(Convert.ToString(...)) instead. That covers null, DBNull (which converts to an empty string) and "" with a single check, rather than stacking more comparisons. The Visible check further down has the same weakness. It guards against null and DBNull but then calls Convert.ToBoolean, which also throws on "". I will add an empty-string guard there so an empty value takes the else branch.

A test should run on both FrmConfigGrid_FrmShowPart and FrmConfigGrid_FrmSelectPart. It should put an empty DisplayIndex in a row, make the RowUp cell current, invoke the handler, and assert that the row's Name survives the click unchanged.